The ActiviteInfoGeneralesControl labels for NbEtab, NbJourneesHautes and the related values show nothing, or values from the wrong object. The caller sets these properties on the control, so the labels should display those values while the caller's own bindings keep resolving against its own context.

Right now the labels inside ActiviteInfoGeneralesControl bind by path with no Source, so they pick up the inherited BindingContext. That is the caller's view model, not the control. Paths like NbEtab therefore look for properties on the page's view model rather than on the bindable properties the control declares, such as NbJourneesHautes. Whatever the caller passes through those properties never reaches the labels.

Setting BindingContext = this on the whole control would fix the labels, but it would break the caller. The caller's bindings of NbEtab and the others are set on the control itself and would then resolve against the control instead of the page. So I set Content.BindingContext = this in the constructor, after InitializeComponent. Only the inner content reads the control, and the control keeps the inherited context. I am also rewording the doc comment to describe this, while keeping the warning that renaming a property does not update those path bindings. A test should host the control under a view model, bind NbEtab from that view model, and check that the label shows the bound value and follows updates.